The export and import commands that talk to the Mosaico server are hard to read and maintain. They check the server's return codes against bare numbers, 1 and 3, whose meaning lives only in comments. They also carry leftovers: an encoding object that is never used, casts that convert a value to its own type, copies of local strings kept only under another name, and unclear names such as e1 and ex1. The code should read plainly and say what each return code means. The exchange file format, the user-facing messages and the command results must not change.

Today the export path builds a UnicodeEncodingWithoutPreamble and never uses it. The StreamWriter gets the code page 1252 encoding instead. The level check casts e.LevelId and ElementId.InvalidElementId to ElementId, which is the type they already have. After the server calls, both switch statements on errCode branch on the literals 1 and 3. A comment has to explain that 3 means the licence is missing and that every code except 1 and 3 counts as a user cancel. In the import loop, elemID and infosE are copied into elemID1 and infosE1 and used only through those copies. The fallback search over docElements names its loop variable e1, and the outer handler catches ex1. None of this is wrong, but each piece makes a reader stop and wonder whether it matters.

The main fix is the return codes. I want the case labels to name their meaning. I plan to use the EReturn values on CSGlobals: eGeneraOk for success and eIsNotConnected for the missing-licence case. errCode is compared as an unsigned integer, so each label becomes a (UInt32) cast of the enum member. A cast of an enum constant is still a constant expression, so it is valid as a case label. I still need to confirm that eGeneraOk is 1 and eIsNotConnected is 3. If they differ, this turns into a behaviour change, not a cleanup. Once the labels carry names, the comments that explained the numbers get reworded to use those names, including the note before ImportQS about when the file is skipped. The Italian message text and the Result values stay as they are.

For the rest I prefer to delete, not wrap. The unused encoding object goes. The Encoding.GetEncoding(1252) writer stays, because the server relies on that code page. The redundant ElementId casts go. ElementId.Equals is called the same way with or without them, so the level line in each record is still written exactly once, and the record length is unchanged. elemID1 and infosE1 go too. Strings are immutable, so reading elemID and infosE directly is equivalent, including the null-or-empty check and the key added to dictFoundElemID.

For renaming, e1 becomes docElem. That separates it from the outer e, which the loop assigns. The outer ex1 becomes ex. The nested handlers that also use ex live inside the outer try block, not inside its catch, so their scopes do not overlap and the compiler should accept the name. I will build to confirm it.

The same kind of tidying fits the helpers around this command. In the project-data serializer, entities holds a single entity, and some values go into a temporary only to be returned. In the parameter-list loader, the ref string is named strFileName even though it carries an error message, and strNameAdded actually holds the computed value. In the cache export, the writer holds a second unused Unicode encoding and a redundant cast on the 1252 encoding. I will go through these as well. Other uses of the bare codes 1 and 3 elsewhere in the project still need a look.

A test should show that behaviour is unchanged. Feed each server return code into both commands and check the result. Success should give Succeeded on export and continue into reading the file on import. The missing-licence code should give Failed with the same message. Any other code should be handled as before. An exported file from a fixed document should also match byte for byte, including the empty level lines for elements without a level. On import, a duplicate element ID should be processed only once.